CallbackInvokerTests open a WCF ServiceHost on 127.0.0.1, and under Mono this makes other tests flaky. Opening the host leaves a stray ambient transaction on the thread that opened it. An open host also ties up pool threads while other tests run. These tests need to stop disturbing the rest of the suite.

Right now the test builds a ServiceHost around CallbackReceiver and calls host.Open() straight on the xUnit test thread. On Mono, Open leaves a transaction scope on that thread. Close completes the scope but nothing disposes it. A later test that lands on the same pool thread then finds a completed scope as its ambient transaction. There is a second problem: while the host is open, Mono's WCF keeps pool threads blocked in its accept and receive loops. Meanwhile the SDKs' time-limited connects complete on pool threads, which Mono adds only slowly, so tests running in parallel starve.

I'm fixing both problems at the test level, not reaching into Mono. I open the host on a dedicated thread through a shared helper, Hosts.Open, so the leaked scope dies with that thread. The helper rethrows any Open failure with its original stack, so a broken open still fails the test clearly. I also put the class in a non-parallel "ServiceHosts" collection. UnityServiceHostTests gets the same treatment. The existing try/finally around the client call stays as it is.